Warehouse availability is computed only for the first chunk of products. When the requested product list is longer than the block size, stock card balances and location balances are loaded for the first block only. Every later product looks as if it has no stock, so availability checks and reservations over large product sets come out wrong. All requested products should get their warehouse balances and per-location balances, however many there are. The block-wise querying should stay, so each database query stays bounded. Temporary-location data should still be available for every product.

The current code takes the first `velikostBloku` product oids from `produkty` and advances `produkty` past them. It then runs one query over `SkladovaKarta` to build `zustatky` and one over `SkladovaKartaSerieLokace` to build `zustatkyNaLokacich`. Both dictionaries are created with `ToDictionary` from that single block. Nothing ever takes the next block, so products beyond the first chunk never get an entry. The skip looks like a loop was meant, but none exists. This is the bug.

I'll turn the single `if` into a `while (oids.Any())` that takes the next block at the end of each pass. The dictionaries are created once, before the loop, and only when there is a first block. Each pass then merges into them instead of replacing them. I keep the chunking instead of querying everything at once because `oids.Contains` is translated into a query parameter list, and the block size probably exists to bound that. For stock cards the merge is a plain indexed assignment. Keys are (product, warehouse), and each product falls in exactly one block, so there are no collisions. I also materialise the projection with `ToArray` before iterating.

Location balances are trickier. The query also returns rows for any product on a temporary location (`x.Lokace.JeDocasne`), so every block returns those temporary rows again. Rows for the current block's products come back complete and should overwrite. Rows for products outside the block are only the temporary-location subset, and must not replace a fuller array already loaded when that product's own block ran. So I write an entry when the product is in the current `oids` or the key is still missing. The attach loop still walks all of `zustatkyNaLokacich` on each pass. That is redundant but harmless, because it just reassigns arrays to matching `zustatky` entries, and the final pass leaves everything consistent.

A test should request more products than `velikostBloku`, spread across several blocks, and check that products in later blocks get both `zustatek` and `zustatkyNaLokacich`. Another should put a product on both a regular and a temporary location, with the temporary row returned by an earlier block. It should check that the product ends up with its full ordered location array and not just the temporary subset.